On Linux under mono, the program folder that GetLocalandAppDataPath returns always ends with a backslash. An exe name joined onto it gives a path that does not exist, so launching companion programs from that folder fails. It should end with the platform's own separator.

Today GetLocalandAppDataPath takes the directory of the FileReadWrite assembly and appends "\\" unless it already ends with one. On Windows that is harmless. On Linux, GetDirectoryName returns a slash-separated path with no trailing backslash, so sExePath comes out as something like ".../bin\". Callers join an exe name straight onto it, and the process start then looks for a file that is not there. I want both the check and the appended character to use Path.DirectorySeparatorChar. I will keep the same "append only if missing" shape, so a folder that already ends in the separator is not doubled. I will also update the doc comment, which currently promises a backslash.

Other places that add a trailing separator before concatenating an exe name probably need the same look, especially in the tray's sync launch. A test should check that sExePath ends with the system separator and that joining a known assembly name onto it gives an existing file.